The SuperADMINISTRADOR web project has many files carrying `using` directives for namespaces they never use. This clutters headers, hides the real dependencies, and draws unused-import warnings. The directives that are unused should be dropped, with no change in behaviour.

This model file, in SuperADMINISTRADOR.Web.Models, imports VelleLio.Base.Exceptions, VelleLio.Base.Core, VelleLio.Base.External and SuperADMINISTRADOR.Base.Resources, and as far as I can tell nothing in its body draws a type from them. I am removing those four directives and keeping the ones the code relies on: Utils, View, Data, the Infraestructure interfaces, and the SuperADMINISTRADOR Core namespaces. Other controllers and models get the same treatment, so this is a project-wide cleanup and not just a fix to this one file. In those files some directives appear more than once, such as System.Web.Script.Serialization, and I am leaving them as they are for now.

A using directive only affects name resolution. The risk is that a removed namespace quietly supplied a type or extension method that the code does use. An extension method is easy to miss, because the call site never names its namespace. The compiler will catch a lost type, but not an extension call that then binds to another applicable method, so a clean build of the whole solution is only part of the test, with no behaviour change expected.